The Android font-metrics class still overrides RawAscent and RawDescent with a CoreFont parameter. The shared base now describes fonts with the common font type, so these Android overrides no longer match it and the Android build fails. The Android side needs to follow the shared font type.

Both methods take a font, build a temporary Paint, set its TextSize from font.GetPointSize(), and return Ascent() or Descent(). Nothing in them depends on anything specific to CoreFont beyond GetPointSize. The cause is probably a change in the base class's abstract signatures, which now use CommonFont. Once that happens, an override that still takes CoreFont no longer matches and will not compile. I am changing only the parameter type, not adding an adapter or overload. A CoreFont overload would leave the base members unimplemented, and converting types inside the method would add a pointless conversion step. I still need to check that CommonFont exposes GetPointSize with the same meaning.

Any other overrides in this class, and the Android callers that pass fonts in, need a look for the same type mismatch. The cache clearing tied to ViewControllerFinishedLoadingInitialView stays as it is. A test should check that, for a given point size, RawAscent and RawDescent return the same Paint-derived values as before.